LinkupMappingProfileTests depend on test ordering. The session context it maps reads ServiceUnity and ApiUnity when it is built, and these need the shared Core test host to be set up. Without that, the mapping tests can fail, or can leave state that later tests inherit. The tests should set up their own dependencies and pass whatever order they run in.

Right now LinkupMappingProfileTests builds the mapper the way App.RegisterTypes does and maps what each module's API wrapper returns. Mapping to a SessionContext reads ServiceUnity and ApiUnity during construction. ServiceUnity goes through ServiceLocator.Current, and CoreTestHost sets that up. So unless some other Core test has already started the host, this class sees an unconfigured container. There is a second problem: ApiUnity keeps, for the whole run, the ApiRequestService that exists when it is first used. If this class touches it first, in parallel with the Core tests or ahead of them, every later test is stuck with whatever service was there at that moment.

I will put the class in the CoreTestHost collection so it never runs in parallel with the other tests that share that static state. I will also call CoreTestHost.EnsureStarted in its constructor. The alternative is a local container set up inside the class. I am not doing that, because it would conflict with the process-wide ServiceLocator and with ApiUnity's one-time capture.

The same work moves the "Application" section into the test project's App.config and gives CoreTestHost a stop for HttpSessionService that waits for its receive thread, so one test's thread cannot post into the next. A test should confirm that the mapping tests pass when run on their own and when run before the Core tests.